The prop drag handlers in the rollercoaster level 3 game decide what to do by comparing the shared playing state against bare numbers: 1 for paint-brush editing, 2 for eraser mode, 3 for a test run. Nobody can tell from a comparison against 1 or 2 what mode is meant, and the same numbers are scattered through the manager and tutorial scripts. I want the edit and erase checks to use named states so the intent is readable. Dragging props must behave exactly as it does now.

Today the drag-start handler checks whether `playingStatu` equals 2, meaning eraser mode. If it does, it sets the state to 1, turns on the `btnPaintBrush` toggle and turns off `btnEraser`. It then spawns `currentProp` when the state is 1 and the prop's count in `number.text` is above zero. The drag and drag-end handlers only move or drop the prop while the state is 1 and `currentProp` exists. Those literals carry the whole meaning, and the meaning lives only in a comment in the manager ("1.编辑").

I'll switch this file's 1 and 2 checks and assignments to named edit and erase states. The same state is also written by the paint-brush and eraser buttons, the reset path, the toggle-based restore, level setup and the two tutorial events. All of those have to move to the same names in one go, or the modes drift apart. The running state (3) is handled elsewhere through a cast of `RollercoasterPlay3GameStatuType.gaming`, and that enum might look like the natural home for edit and erase too. I'm using separate edit/erase names that assign to `playingStatu` without a cast, so I still need to confirm what type that field ends up with. The key constraint is that the new names must keep the values 1 and 2, or every untouched comparison breaks quietly.

A test should pin down three things. Starting a drag while in eraser mode switches to the brush, flips both toggles, and spawns a prop when the count is positive. No prop spawns when the count is zero. During a test run, drag and drag-end do nothing.